Two things in the editor break on ordinary input. Stage data pasted from a Windows text file, with tab separators and CRLF line endings, is not accepted: carriage returns and tabs are kept as content and end up inside the hex tokens, so writing the stage does not go through cleanly. The 6502 checker also rejects or mis-measures code that uses opcode A1, LDA (zp,X), even though it is a valid two-byte instruction. Both should just work: pasted whitespace ignored, and A1 treated like its sibling opcodes.

The splitter that turns box text into hex pairs drops only spaces and "\n", and its comment says carriage returns and tabs are kept as content. So "01 02\t21 09\r\n33 00" gets a tab or "\r" paired with a digit, and that token is probably not valid hex. The fix belongs in that splitter: treat "\r" and "\t" as separators in the same condition as space and newline. Stripping them in each caller instead would have to be repeated for every box. I also update the comment so it no longer describes the old behaviour.

For opcodes, the two switch tables in the binary editor list 0xA0, 0xA2, 0xA4 and so on, but skip 0xA1. Both tables need the case, because the walker and the grammar check each read their own copy, and fixing one would leave the other wrong.

In the stage-write test I keep the existing edits but set text_enemy to the same bytes written with a tab and CRLF. I wrap StageWrite in Ui.Answer and assert that no dialog appears, so a parse complaint fails the test instead of slipping through. The later byte checks still show the data landed. For the opcode, Walk over A1 60 60 EA should give 3: two bytes for the instruction, then the RTS ends the walk. That pins both that A1 is recognised and that its length is 2. CheckGrammer on A1 00 60 should return true. The existing false cases stay as they are, so the change adds no leniency beyond A1.